Under Mono, some dialogs save the wrong values. When a validating handler ends the edit, the row is committed without the value just typed. A contact opened for editing can come back with the list's first employee instead of its own. In an empty list editor, the first entry is only kept if the user presses a navigator button. It should also be kept when the user simply leaves its name field. The dialogs should behave as they do on .NET, so that what the user sees and types is what gets stored, and the tests should drive them the way a user does.

The tests currently work around Mono instead of checking real behaviour. A helper, `Pritisni`, uses reflection to call the strip's `OnItemClicked` before `PerformClick`. It exists because Mono's `PerformClick` does not raise `ItemClicked`. `ListEditorTakesTheFirstEntryOfAnEmptyList` uses it on `NavigatorMoveFirst` to get the first "ERP" entry committed. That hides the real problem: Mono's `BindingSource.EndEdit` only ends the edit and never writes the bound controls' values. So a handler that ends the edit on validating commits the row without the name just typed.

The fix belongs in the shared Mono module, not in the tests. A routine there first writes the bindings that belong to the given binding source, then calls `EndEdit`. It does this only when the current `DataRowView` is being edited or is new. After a move, Mono's controls still show the last row, and writing them would put stale values into the wrong row. A flag keeps it from running again from the commit's own events. Re-entering probably breaks Mono's index of the table. A `ListControl` whose `DataSource` is the binding's own source is skipped, because it only picks the row; writing its value would move the key. `Pripremi` also has to push a list's first row into the bound controls. Without that, a contact's employee combo keeps showing the list's first employee, and the write-back would store that employee.

With that in place, the list editor test can do what a user does: leave the name field with `SelectNextControl`. `Pritisni` is then unused and goes away. The contact test gains an assertion that the contact saved for "Treci" still has Marko as its `PratiDjelatnikID`, not whichever employee happens to be first in the list.

`RightsEnableTheCommands` relies on contacts being locked by rights. Earlier tests share `frmPocetna._IDkontakta`, and contacts this session added or changed stay editable. Since the contact flow now commits edits properly, that list is probably no longer empty when this test runs. The test should clear it first, so it checks the rights alone. Other dialogs that end edits on validating still need a look, to confirm they go through the new path.